The school fund's main window gives no way to work on the parents' council fund. The council keeps its own budget, revenues, expected revenues and expenses, and users who handle both must leave the program to get to it. The File menu should offer a "move to the parents' council fund" entry that switches to the council window. While the council window is open, the school window stays out of the way. Going back brings the school window back up to date. Exiting from the council window closes the whole program.

Today the File menu of the main window holds only the fiscal year change and Exit. Nothing leads to the council side. The council window and its forms, such as the expected-revenues form that reads the single CSALPT row, are being built next to this. So the main window needs an entry point: a new File menu item placed between year change and Exit, captioned in Arabic like its siblings. Its click handler goes in the code-behind and opens the council window.

I plan to hide the main window rather than close it. The main window probably owns the application's lifetime, so closing it would end the program. Hiding it lets the council window's "move to budget" command show it again. The tests expect exactly that: mdiMain is not visible while the council window is up, and after confirming the way back it is visible and the council window is gone. Exit from the council window must ask first. On No, nothing closes. On Yes, both windows close. The main window's own FormClosing handler probably needs a look so it doesn't ask a second time.

The council window has its own year change, which updates cls_Static.sABYEA1 and the connection strings. When the main window comes back, its labels and title could show the old year. I'm hooking VisibleChanged on the main form so that when it becomes visible again it refreshes from the shared static state. That is simpler than having the council window reach into the main form. The handler should only act when the window turns visible, not when it hides. Tests should pin down: hiding and restoring the main window, closing both on a confirmed exit, and the year shown after a year change made inside the council window.